The SAT validation rules build their failure results with inconsistent named arguments. This rule passes `pathXml` and `contexto`, while others use `campo`/`extras` or `nodo`/`detalle`. They should all use the single `ResultadoRegla.Falla` signature so the rule set compiles and reads uniformly.

ReglaRetencionTipoFactorNoExento reports Retenciones whose TipoFactor falls outside {Tasa, Cuota}. It calls the failure factory with the code, the default severity, a message, the XPath to the offending attribute, and a dictionary holding cantidadFallas and fallas. The last two go in as `pathXml:` and `contexto:`. Sibling rules name the same two slots `campo:`/`extras:` or `nodo:`/`detalle:`. Named arguments only bind if they match the real parameter names. So the factory has probably settled on one signature, `xpath` and `datos` (with `codigoRegla` for the code, judging by another rule), and these call sites no longer match it.

I'll keep the call named and just rename the two arguments to `xpath:` and `datos:`. Switching to positional arguments would hide which string is the message and which is the path. The XPath value, message text and dictionary contents stay the same. The other Retencion and Traslado rules need the same rename, and some also switch their `AplicaA` check from `TipoComprobante.Ingreso` to `Factura`. A test should check that a failing Retencion still produces a result whose XPath and data carry cantidadFallas and fallas.